Applying a format to a sub-range of rich-text characters sometimes gives the wrong result. When the edit begins inside a run and ends before the next run, and that next run already has the same format, the next run's start is wrongly pulled back. This reformats characters the edit never covered. Only the characters from Start to End should change.

When Start falls inside a run, CharacterRuns moves Index2 to the next run. If that run's Target() equals the interned Pending format, it just moves the run's Id back to Start, so the two merge. That shortcut is only correct when the edited range actually meets that run. With 0A,10P and an edit from 3 to 5 in format P, moving the next run's start to 3 makes characters 5 through 9 take format P, although they should stay A. The result should be 0A,3P,5A,10P, which the else branch already produces. So the fix is to also require End >= Spans[Index2].Id() before taking the shortcut. Using >= rather than > keeps the merge when the edit ends exactly where the next run begins, because the two then meet with no gap.

I also update the comment to state this condition. Tests should cover four cases. First, a same-format next run beyond End, which must leave a gap run. Second, End equal to the next run's start, which should merge. Third, End past the next run's start. Fourth, a next run with a different format, which should behave as it does today.